The shared view base class and the command/event argument types are moving to one PascalCase naming scheme. The checkbox helpers become SetChecked and IsChecked, and the command-kind accessor becomes GetKey. This coordinates view still calls the old lowercase helpers and GetKind, so it falls out of step with the rest of the views and with the shared API. It should use the new names and behave exactly as it does now: both coordinate options checked by default, edit fields enabled to match their checkboxes, and refreshes on suspend and data-update commands.

This view does four things. At construction and on reset it ticks Control1Flag and Control2Flag through setChecked. OnStateChanged calls RefreshState when the command kind from GetKind is SUSPENDED or GDATA_UPDATED. RefreshState posts the Unnamed notification on ProcessButton when neither flag is checked, and enables Edit1Value and Edit2Value to match their flags. TryBuildOutput reads each flag with isChecked to decide whether to parse the matching edit value and set GDM_EDITTED or the following flag.

The need comes from outside this file. The base class and CommandArgs are being renamed together: the checkbox pair becomes SetChecked and IsChecked, and the kind accessor becomes GetKey. Sibling views are already switching their BuildNode checks from GetKind, and in one place from GetCommandId, to GetKey. So this file has to follow, or it stops matching the shared API. I could keep old-name forwarding wrappers in the base class. That would leave two spellings of the same operation and hide which callers are left behind. A straight rename at each call site is simpler, and it makes any missed caller obvious at build time.

I'll keep the edit narrow. Only the checkbox helpers and the kind accessor get new names. setSourceType, setContentText, setEnabled, refreshNotification, getGDataIDList and tryGetUserInputSelected keep their lowercase names here, and I won't touch them until the base class renames them too. msg.GetFlags() also stays as it is. AppContext.GetSession() stays in this file even though another view is moving its session access to AppHost. Whether this view should move too still needs a look, but it is separate from this rename. The comparisons against CommandId.SUSPENDED and CommandId.GDATA_UPDATED keep the same constants and the same two independent if blocks. The flag tests in RefreshState and TryBuildOutput keep their exact logic, including the combined "neither checked" condition.

Edge cases are about meaning, not syntax. I need to confirm that GetKey on CommandArgs returns the same value GetKind did, so the SUSPENDED and GDATA_UPDATED matches still fire. It probably does, since the sibling views compare the same kind of enum values with it. I also need to confirm that IsChecked returns a plain bool in the overload used here. Another view passes a bool? to SetChecked, and if IsChecked can return a nullable, the negations and the setEnabled arguments might need care. Any other callers of the old names across the project still need a sweep.

Tests should cover several behaviours. After construction and after reset, both flags read as checked and both edit fields are enabled. Unchecking both shows the Unnamed notification on ProcessButton. Unchecking one disables only its edit field. OnStateChanged refreshes for SUSPENDED and GDATA_UPDATED and ignores other keys. TryBuildOutput parses each edit value and sets its bit flag only when the matching checkbox is ticked.